The scanner handlers in the inventory counting controller use inconsistent, cryptic local names for the same things. The response message is `hrm` in `ScanBatchEntry` and `ScanNonEntry` but `hrp` in `ScanSerialEntry`, and the counting service is `icServ`. These abbreviations make the three methods harder to read and compare, and the mismatch looks like a mistake to anyone reviewing them. I want the locals to use clear, consistent descriptive names across these handlers. Behaviour, routes, scanning segments and the JSON payloads returned to the scanner must not change.

Each of the three scanner endpoints, `ScanBatchEntry`, `ScanNonEntry` and `ScanSerialEntry`, builds a new `HttpResponseMessage` at the top. It fills in fields on a `BusinessItem` taken from `scannerData`. Then it wraps that item in an `ObjectContent<BusinessItem>` with a `JsonMediaTypeFormatter` and returns the message. The logic is the same shape in all three, but the response variable is `hrm` in two places and `hrp` in the serial one. That difference means nothing; it is just an inconsistent abbreviation. In the serial handler the service returned by `InventoryCountingServiceManager.GetInventoryCountingSerivice` is also held in `icServ`, which reads poorly next to `oConnection` and the other names.

The need here is readability, not a defect. When I read these handlers side by side, the `hrm`/`hrp` split makes me stop and look for a reason why the serial path is special, and there isn't one. I'll name the response message `response` in all three methods. I'll name the counting service `countingService`, so the call to `GetSerialCount` says what it is talking to.

I am keeping this to local identifiers only. Other names nearby could be tidied too. There is the `o` prefix on `oConnection`, the `sUCode` variable, and the misspelled `GetInventoryCountingSerivice`. But the factory method name belongs to another type, and fixing it would reach beyond this file. The Hungarian-style `oConnection` is probably used the same way elsewhere in the controller, so changing it here alone would create a new inconsistency. Renaming locals carries no risk because they cannot be seen outside the method, which keeps this change safe to review at a glance.

Edge cases are limited to name clashes. I need to check that no other local, parameter or field in these methods is already called `response` or `countingService`. A clash would either fail to compile or, in the field case, quietly shadow something. The `HttpPut` attributes, the `SupportedScanningSegments` values, the `Type` values set on the item ("" or "EDIT"), and the quantity and serial assignments all stay exactly as they are. Every use of each old name inside its method has to be updated, including the `Content` assignment and the return, or the build breaks.

Nothing else needs to change with it. These names are private to each method body, so callers, routing and serialization are unaffected. The rename should not touch the scanner methods region further down or the SQL query near the top.

A test should confirm that the three endpoints still behave as before. A batch scan should return JSON with `Type` set to empty. A non-entry scan should carry the parsed `Quantity`. A serial scan should return `SerialNumber` with `Quantity` 1, and `Type` should depend on the count from `GetSerialCount`, including the "EDIT" case. If existing tests cover these, they should pass unchanged, and that is the real check that this is a pure rename.